Players cannot yet open a locked star from the galaxy view. The colony button should lead to the galaxy, and tapping a locked deputy star should bring up the 副星解锁界面 unlock screen. Opening the star there should make the server charge that star's materials and give the player ownership.

Right now the home tests cover things like entering a planet session, but nothing takes the colony path to a locked star. I need the full flow working. The colony button opens the galaxy. Tapping deputy1 shows the 副星解锁界面 panel with an open button. Clicking it sends a request, and the server deducts the star's unlock cost, which comes from that star's row's om, and records the star as owned. Both sides have to agree afterward. The client player needs a star for id 1002, and the server-side user's home stars need to contain 1002. The material and currency counts also have to drop on both sides, so nothing can change only on the client.

The test should drive the real UI through run.Play and not call the unlock directly. That way the click routing and the wait-for on the panel are exercised too. After the unlock it should check four things: player.GetStar(1002) is not null, home.stars contains 1002, home.Get(301) is 500, and the client's 金币数量 is 500. Those remaining amounts depend on the starting inventory that Home() provides and on the cost in the star's row, which I still need to confirm.